The 3D model helpers in gameSystem are still empty placeholders. Loading a model into a slot, attaching one object under another (for shadows, for example), and putting a texture on an object's renderers all do nothing. Scripts that rely on them end up with no model, no hierarchy and no texture. Battle display and other scenes need these three to actually work on the cobj_data_obj slots.

Right now fbx_data_read, obj_parent_set and set_material have empty bodies, so a slot in cobj_data_obj is never filled. Battle drawing asks for g3d_req on cobj_data_obj entries, which means it has nothing to show. For fbx_data_read I'll load the named asset through Resources.Load and instantiate it into the slot. If the slot already holds an object, I destroy that object first so reloading doesn't leave orphans. I also clear cobj_data_del_flg when a load succeeds. If the resource is missing, the slot is left null rather than filled with something half-made. obj_parent_set renames the child and parents it with SetParent(..., false), so the child keeps its local transform relative to the parent. If either slot is null it just returns.

set_material goes over every Renderer in the object's children and sets mainTexture from tex_tbl[tex_idx]. When reset_mode is non-zero it also sets the colour back to white. It returns early for a null object or a negative tex_idx. dblend and flg stay unused for now, because I don't have a clear meaning for them yet. Reading r.material makes per-renderer instances, which is acceptable here. Tests should cover these cases: reloading destroys the old instance, a missing resource leaves the slot null, parenting is refused when a slot is empty, and reset_mode controls the colour.